The player's "drag" command only works when both the dragged object and its target exist before the drag begins. Storage drop areas appear only once a drag starts, and sliders need dragging to a screen point. Because of this, tests reach into NGUI directly or set slider values by hand. The command should handle drags onto targets that appear mid-drag and onto an "X Y" point, the way a finger would.

Today Drag(name, onto) looks up both objects up front, and only when both exist does it call UICamera.Drag(item, surface) and run a frame. That breaks in two cases. The storage window's storeArea and carryArea appear only after a drag has begun, so Find on them fails beforehand. The storage test works around this with a private Drop helper that pulls the area out of SceneBuilder. Sliders have no surface to name at all, so the volume and quantity tests just assign UISlider.value, which skips the slider's own drag handling. I'll split the drag into two steps, a UICamera.DragStart that returns the touch and a DragEnd that takes a touch, an optional surface and a screen point. The target lookup then happens between those steps, after the drag has shown the area. If the target is two words, it is an "X Y" point, both words parsed as numbers, and the surface is null. For a named surface, the end point is UICamera.ScreenPoint of it, or the touch's own position if the lookup still fails. The command parser has to pass everything after the item name, not just words[2].

These UICamera helpers probably still need writing. Screen points only map to slider values if the NGUI camera is orthographic with one UI unit per pixel, so the scene builder's UI root camera needs setting up that way. The tests should pin down these behaviours. Storing an item by drag keeps it through a save and restart, and dragging it back puts it in the pack. A drag to 540 360 sets the volume to 25. The quantity slider dragged to 840 360 gives twenty, and dragged to 535 360 gives five. A frame runs after each drop.